The settings contract and its implementation expose the lists of selectable device types and severities under misspelled names ("Avaiable…"). These public property names should be spelled correctly ("Available…"), so that callers, bindings and readers see consistent, correct names across the interface and the class.

Today the settings class fills AvaiableDeviceTypes with Switch, AccessPoint and Controller in its constructor. It fills AvaiableSeverities with a list that starts Critical, Major. Both are get-only IEnumerable properties. The same misspelled names are declared on the settings interface in RstInterfaces.Settings, so the typo is part of a public contract. I rename both properties to AvailableDeviceTypes and AvailableSeverities, on the interface and in the class together. Renaming only one side would break the interface implementation. The list contents and the fact that the properties are get-only stay unchanged.

I am not adding a renamed alias and keeping the old name as a deprecated forwarder. It is a simple property pair, and carrying two names would keep the typo alive. The cost is that every consumer must be updated. That means code that reads these properties and probably any UI bindings or serialized settings that refer to the old names by string, which the compiler will not catch. Those still need a search. A test should check that the renamed properties return the same items as before.